The in-game UI script carries a bit of dead weight: a boost-related local that is assigned but never read, and a redundant cast in the score label. These produce compiler or IDE warnings and clutter the code. They should go, with the HUD behaving exactly as before.

In the boost display code, `boostValue` is assigned from `boostSmoothed` and then never used. The later logic works directly from `roo.Boost`, `boostMax` and `readyCharges`, and I still need to confirm that nothing further down reads it. Dropping the local removes the unused-variable warning and changes nothing, because `boostSmoothed` itself is still updated the same way. In the score drawing, `Game.Score` is cast to float before being passed to `Mathf.RoundToInt`. The cast is probably redundant because `Score` is probably already a float or converts implicitly. I should check its declared type before removing the cast. If it were a double, the call would stop compiling, and the cast would have to stay.

I am keeping this as a pure cleanup. I won't refactor the boost smoothing or the score formatting, so the diff stays trivially reviewable. There is no behaviour to test beyond a clean compile, with the "m"-suffixed score label and the boost icons rendering as before.